Some tests in the build-path suite depend on the machine they run on. The FSR library check, for example, uses a library found in the .NET runtime folder, and it only runs on Linux. Other tests bundle unrelated claims, so results differ between machines and failures are hard to read. Each test should check one clear behaviour and give the same result everywhere.

Today the FSR test writes a text file named amd_fidelityfx_upscaler_vk.so. It asserts that FsrLibrary.Check reports "not a 64-bit Linux library" and that Install throws InvalidDataException. Then, on Linux only, it takes libSystem.Native.so from RuntimeEnvironment.GetRuntimeDirectory() and expects the message to list ffxCreateContext and ffxDestroyContext as missing. That half rests on the runtime's folder layout and on that file existing, so it proves more about the host than about our code. I will drop it and keep the plain non-library case, which runs the same everywhere. I will rename the test to TheFsrLibraryMustBeASharedLibrary so it no longer promises the entry-point check. The entry-point message is still worth covering, but with a fixture we control, so that probably needs its own test.

The report-posting test ends with a check on BuildReports.Once, that the first Claim is true and the second false. That has nothing to do with answers to HTTP status codes. I will take it out here. I still need to check whether Once is covered somewhere else before I rely on that.

The same cleanup reaches other files. Tests that quietly return when python3 is missing are going, and StandIns now skips only on Windows. The rollback and hookshot tests are being narrowed. What remains here should still pin down the non-library rejection and the outcome for each HTTP status.